The view models each ask the game detection service for the current game in a different way: a method here, a property there, "detected install" or "selected game" elsewhere. Their calls into the history service are just as mixed. The history screen should get the selected GTA V install the same way every other screen does, so that refreshing history, uninstalling a mod and resetting to vanilla all act on the game the user actually picked. It should also match the service interfaces as they now stand.

In this history view model, RefreshHistoryAsync, the uninstall path and the reset-to-vanilla path each fetch the game through _gameDetectionService.GetCurrentGameInfo(). Other view models use CurrentGameInfo, GetDetectedInstall() or GetSelectedGame() instead. With four ways to name "the game the user is working on", screens can drift apart on which install they act on. The detection service is being reduced to one selected-install property, so every caller moves to it. I keep the reads as they are rather than adding a local helper, since a helper would only hide the same single property read.

The history service calls change with it. Loading history becomes LoadHistoryAsync(game.GamePath), the same call the addon manager now uses for its installed scripts, so both screens read one source. The reset path now calls BackupDirectoryAsync(game.GamePath) and still branches on a boolean success. I still need to check that this method really restores the vanilla state and returns false on failure, because the success log claims the game was restored.

The null guards stay as they are. With no selected install, RefreshHistoryAsync returns before touching the lists, totals or busy state. Uninstall returns before IsBusy is set when either the game or the item is null. Reset still checks CanExecuteReset and then the game before doing anything. Tests should pin down that a null selected install leaves HistoryItems and IsBusy unchanged. They should also check that history loads using the selected install's GamePath, and that reset reaches the history service only when CanExecuteReset holds and a game is selected.